The raw-data test only ever asks for `#GetRawData` from one client at a time. It does not show whether a reply's message and its content still agree when several clients ask at once. The wanted behaviour is that every concurrent reply names, in its "SN … / … acquired" text, the same serial numbers as the frames it carries. Separately, setting the peak or full-spectrum streaming divider to 0 should be refused with a message that tells the user what to enter, starting "Please specify". The tests should hold both behaviours in place.

Today the raw-data test calls `Send(Development, "#GetRawData")` once. It checks that the UInt64 at offset 4 of the content equals the one at `Content.Length - spectrum.Length + 4`, which are the serial numbers at the start of the reply and at the start of its last spectrum-sized block. Nothing links those values to the message text, and nothing runs under concurrency. If the server builds the message and the content from shared state that another request can update in between, a client could get a message naming different frames than it received. A single sequential call cannot expose that.

I want four `Task.Run` clients, each making ten `#GetRawData` calls. Each call reads both serial numbers from its own content, formats them as "SN first / last acquired", and asserts the message contains that string. Comparing the message against its own reply is deliberate. A fixed expected value would not work, because acquisition keeps moving and each reply carries different numbers. `Task.WaitAll` throws an `AggregateException` that wraps a failed assertion from any task, so a mismatch fails the test. I still need to confirm that `Send` opens its own connection per call and touches no shared test state, so the clients do not interfere through the helper. The file also needs `System.Threading.Tasks`.

For the dividers, the tests currently only check that a value of 0 is refused. I want to pin the message too, with `Assert.StartsWith("Please specify", ...)`. That requires `Refused` to return the reply message the way `Ok` does, which I need to check. Pinning only the opening words keeps the test independent of the exact range text, while still catching a refusal that is unhelpful or comes from a failure path instead of the validation branch.